In the loop that resolves sales with an unknown fiscal outcome at startup, the result of checking each sale sits in a one-letter variable, `c`. Next to `s`, `dev` and `db`, this makes the closing call hard to read and review. Give it a descriptive name. Behaviour must stay exactly as it is.

The loop walks `list` and calls `Check(dev, s, s.Id == newestId)` for each sale. It keeps the result in `c`. When `c.Outcome` is `UnknownOutcome.Issued`, it passes the receipt number, time, fiscal memory number and UNP from `c.Doc` to `CloseIssued`, counts the sale in `issued`, and swallows any exception so the sale is retried on the next start. Because `c.Doc` appears five times in one long argument list beside other one-letter names, it is hard to check that each field lands in the right parameter.

I will rename `c` to `check` everywhere it is used inside the loop. I will leave `s`, `dev` and `db` alone to keep the change narrow. The name `check` does not clash with anything in scope, because the method is `Check` and C# is case-sensitive. The control flow, the catch-and-continue path and the `issued` count all stay as they are. Tests need no change. The existing tests should still show the same sales being closed and counted.